In DFMStateMachine, the public field holding the player plane reference is named PlayerPlaneAction, the same as its type. This breaks the lower-camel field naming used beside it, such as executeOrder, and makes member access read ambiguously. It should follow the same field convention.

Right now DFMStateMachine declares a public PlayerPlaneAction field whose name matches its type, PlayerPlaneAction. In its setup it fills this field from executeOrder.playerPlaneAction. That source member and the neighbouring executeOrder field are both lower camel case, so this field is the odd one out. A field named like its type also makes expressions such as machine.PlayerPlaneAction.LockedTarget look like a static access on the type. I am renaming it to playerPlaneAction. The type stays the same and so does the assignment source.

The field is public, so every reader must change in the same step or the build breaks. DFMEnterState reads LockedTarget from it in Enter and in Execute. DFMFollowState reads LockedTarget, PlaneProperty.DFMFollowTime and PlaneProperty.DFMFollowAngle through it. The project still needs a search for any other references, including in other assemblies. Unity keys serialized public fields by name, so any scene or prefab value set on this field probably gets dropped. The setup code assigns it from executeOrder anyway, so that loss probably has no effect at runtime. A check should confirm that the enter and follow states still get the locked target and still apply the follow time and follow angle limits as before.